The form's event handlers still carry designer default names: timer3_Tick, timer2_Tick and label1_Click. The controls themselves are already called timComped, timDate and lblWelcome. The handler names should match their controls so readers can tell at a glance which event each one serves.

The controls on this form have already been renamed, but three handlers kept their generated names. timer2_Tick updates lblTime with the current long date and time. It is wired to timDate. timer3_Tick checks iscom and disables timComped, and it is wired to timComped. label1_Click is an empty handler hooked to lblWelcome. The numbering no longer says anything, and "timer3" in particular hides that it belongs to the completion-check timer. I want each handler named control_Event: timComped_Tick, timDate_Tick and lblWelcome_Click.

I could delete the empty click handler instead. That would mean touching designer wiring for no benefit, so I'll keep it as a plain rename. The method bodies stay exactly as they are. The Tick and Click subscriptions in the designer file must be updated in the same step, or the build breaks. Any other references to the old names probably need a quick search too. Nothing changes in behaviour, so a successful build plus the clock and timer still working is enough to verify it.